When a user presses the left mouse button on a radio button and releases it outside both the circle and the text frame, the control stays in its pressed state. A later release on the button can then check it unexpectedly. Every left release should end the press. If it lands outside the circle and the text frame, the pressed look should simply disappear and the button should stay unchecked.

In the mouse-up handler, _leftMouseButtonDownOnButton is cleared only inside the branch where the release point lies in RadioButtonBounds or FocusRectangleBounds. A release anywhere else leaves the flag set. The pressed appearance then sticks, and a later left release over the circle or text frame is treated as finishing the old press and can check the button. The fix is to clear the flag as soon as a left release arrives, before testing the location. I invert the bounds test so that the outside case only calls Invalidate to repaint the pressed look away. The inside case keeps its existing logic, where _cursorInControlBounds decides whether the button gets checked.

I prefer clearing the flag once at the top over adding a second clear in an else branch, because then no path can leave it set. A test should press on the circle, release in a spot outside both rectangles, and confirm the button is not pressed and not checked. It should then do a second release on the circle without a new press and confirm the button still does not check. The normal press-and-release on the circle must still check it.